The typed list wrappers in Borland.Vcl, such as TClassList, use a two-step pattern in nearly every accessor and forwarding method. They declare a local named Result, assign it the value of the base call, then return it. Similar code elsewhere in the VCL port (picture, thread and SQL timestamp helpers) does the same. This is noisy boilerplate that hides what each method does. It should read as idiomatic C#: each such method returns its expression directly, and signatures, attributes and behaviour stay unchanged.

In TClassList, GetItems, Extract, First and Last each wrap a base TList call in Borland.Delphi.Units.System.MetaclassOf. Add, Remove and IndexOf forward to base and return an int. In every case a local Result receives the value, and the very next statement returns it. Nothing reads or changes Result in between, so the local is pure ceremony. It is probably a holdover from Delphi's implicit Result variable. SetItems and Insert are already expression-bodied.

I could convert the returning methods to expression-bodied members so they match SetItems and Insert. However, the related edits in the other files keep block bodies and only collapse the assignment into a direct return. I'll do the same here, because it keeps the change uniform and easy to review. Each method keeps its [return: TAliasType(typeof(ClassReference))] and parameter TAliasType attributes exactly as they are, and method names, visibility and parameter order do not change. Evaluation order is unchanged because there was only ever one expression. MetaclassOf still runs on the base result, and no new conversion is introduced: the declared return types already match what the locals held.

The same mechanical rewrite applies to the component list, the picture properties, the thread getters and the SqlTimSt helpers. No callers need to change. Existing tests that cover Add, IndexOf, Remove, Extract, First and Last on a class list should pass untouched. A quick check that the metaclass returned for an added class is preserved would confirm this.